Staff want to run the boleta process straight from SAP Business One documents, and today they cannot. An open sales order should offer a "Generar Boleta" button that turns its open lines into paid receipts. That should only happen when the order's user fields mark it as a Boleta (type 03). A purchase order should offer the same button to receive its open lines. Pressing a button on an authorised purchase-request draft should run its process too. A new "Migrar" menu entry should open the migration screen. Without this, the work has to be done by hand outside the order forms.

Right now the item event handler only reacts to combo selections, which it sends to OrdenVentaBL.ComboSelect. The form data handler looks up the form and acts after a document add has succeeded. The menu handler knows "ImpRec_1" and a few other IDs. None of this touches the sales order (139), purchase order (142) or purchase-request draft (1470000200) forms. Nothing adds a button to them or notices when one is pressed. That is why the feature is missing: the business logic needs a way in from these forms.

I'll follow the pattern the item handler already uses, one guarded if per event and form type, each calling into a BL class. On et_FORM_LOAD with Action_Success for 139 and 142, OrdenVentaBL.CrearBoton and PedidoBL.CrearBoton add the button to the form. On et_ITEM_PRESSED for 139, 142 and 1470000200, I pass the form, type, item UID and FormTypeCount to the matching Ejecutar. I could have built one handler that switches on form type, but that would break from how the surrounding code is written. I'd rather keep each entry point where the next reader expects to find it.

The BL code also needs to know which document to act on. Reading the DocEntry from the form's data source at press time is one option. I'll record it instead, in the data event, when et_FORM_DATA_LOAD succeeds for 139 or 142. I pull the value between <DocEntry> and </DocEntry> out of BusinessObjectInfo.ObjectKey. For 139 it goes into Globals.DocEntryOV, for 142 into Globals.DocEntryPedido. That event only fires for a saved document, so the key should always contain the tag. A press before any document is loaded has nothing recorded, and Ejecutar has to cope with that.

Other pieces have to change too. The menu event needs a "Migrar_1" case that calls PedidoBL.LoadFormMigrar, and the menu setup has to add that entry with the caption "Migrar". The ITEM_PRESSED filter today admits only "Acond" and "FrmImpRec", so I must add 139, 142 and 1470000200 or my presses never arrive. The form-load and data-load filters still need a look to confirm they pass these form types. The Globals fields, CrearBoton, Ejecutar and LoadFormMigrar also have to exist in the BL classes.

Tests should cover the full flow. Loading a sales order must show a button whose value is "Generar Boleta". With U_SYP_MDTD set to 03, pressing it should create the receipts, fully paid and linked back to the order lines, and end with "Proceso Concluido". With any other type, or with user fields not open, it should stop with the status-bar messages and create no invoice. For the purchase order, one test should check that a press before the document is loaded does not run the process. It should also check that after the data load the open lines are received exactly once.